There is no end-to-end check that a full-cone NAT is classified correctly. Behind a gateway running a STUN responder, the NAT row needs to report a non-symmetric result and must not carry a simplified "symmetric NAT" conclusion. Without that check, a regression that mislabels ordinary home routers could go unnoticed.

The existing tests build a host state, for example through Host.WindowsState or Host.ExampleState, then read rows out of _results via Host.Row. None of them exercises the NAT type probe against a live responder. I want a test that starts stun_responder.py from tests/DraroLio.Tests inside the dl-gw network namespace on port 3478, with 60 as the second argument, probably a lifetime. It then sleeps about a second so the responder can bind, and runs the engine's advanced checks on the wired setup. RunAdvancedChecks is private, so I reach it by reflection instead of widening its visibility only for a test.

The responder has to be killed inside the using block so that a leftover process does not interfere with other tests. The test should pin down two things. The "NAT 类型" row in the "NAT" category has a Summary that starts with "非对称NAT". Its Simple field is null, meaning no user-facing symmetric-NAT conclusion is attached. Whether the engine currently satisfies both assertions still needs checking.